This form's file imports several namespaces that the project no longer provides or that the form no longer uses. Because of them it fails to compile, which blocks the whole build. It should build cleanly against the namespaces the project has now, with no change in how it behaves.

Right now the file opens with using directives for welretec.Models.DAO, PointSyncFunctions.Models.DAOsPg, PointSyncFunctions.Models.DTO, welretec.notifica, welretec.models.Timbox, welretec.Repository.Shoppings and welretec.Factura. A using that points to a namespace missing from the build is a compile error by itself, even when nothing in the file uses it. That is probably why this form stops the build. Other files in the same cleanup drop similar stale imports, or qualify names fully, so that they match the namespaces that actually exist.

My fix is to remove only those seven directives. I keep Models.DTOs, Consultas, Repository.Ventas, Properties and the Settings alias, because the form still resolves types through them. Before I delete each one, I still need to check the rest of the file for any type that only that namespace supplies. If I find one, I will qualify it or import its new home instead. Nothing at runtime should change. The check that matters is that the project compiles and that the form opens and behaves as it did before.